The project editor tests check the printer tab and the run view only in fragments. They look for single lines such as "E&I LOGO [x]" or "FIXED DATE [x]" on their own. Choices that should stay cleared (100, IANZ LOGO, CURRENT DATE) are never checked, and the layout order is not pinned, so a radio group that selects wrongly or a misplaced field could slip through. Saving and running a project is also covered by two separate tests that each build the same project and open the same view. I want tighter checks and one test per flow.

At present the editor test opens the Printer tab and makes four separate Contains checks: the "50 [ ]\n    75 [x]" pair, "E&I LOGO [x]", "FIXED DATE [x]" and the date input. Each passes regardless of what surrounds it. Nothing checks that 100 stays unticked, that QR CODE and TAG IDENTIFIER & DATE are on while IANZ LOGO is off, or that CURRENT DATE is cleared once FIXED DATE is chosen. Those gaps matter because radio selection now goes through the owning PrintStickerRadioFamily's SetSelectedValue. It no longer walks the siblings under the same parent, so how clearing happens has changed and deserves a strict test. I will replace the fragments with one ordered block covering the sizes, the stickerMakeup group, the dateType group and the date input. That pins both the state of every choice and the shape of the panel.

The run view has the same looseness, and the same setup is repeated. SaveAndRunOpensTheSavedProjectsRunView builds a "Boiler"/"PS-301" project, clicks saveRunProject and checks projectName, summaryValue and output one at a time. TheOutputFolderIsChosenKeptOnCancelAndOpened builds the same project, clicks the same button and then works the directory picker. I will fold the first test into the second and rename it to SaveAndRunOpensTheRunViewWhoseOutputFolderIsChosenKeptOnCancelAndOpened. It then shows the whole Run view instead of only destinationDirectory. One ordered assertion covers the project name, "1 Tags", the chosen folder and "Awaiting start.". The check that the stored ProjectObject is named "Boiler" moves across too, so nothing the old test covered is lost.

Order within that run script matters. The first setDirectory answers with the data folder. The second answers with an empty line, which is the cancel case. Only after both does the show happen, so the destinationDirectory line in the block proves that cancelling keeps the earlier choice. After that, showDirectory should log "open: file://" plus the folder, and the FileOutputProjectPath preference should hold the folder. Those checks stay as they are.

Matching whole blocks relies on the exact indentation and newline layout the host prints. If the printer panel gains a field between two of these lines, the test will fail. I accept that, because the intent is to pin the layout. The remaining parts of the editor test, from the tag click through the save and the Realm checks, stay as they are.